Clean up redundant conversions and temporaries in the JSON loading code so it reads simply. Several places call ToString() on values that are already strings, or keep a local only to return it straight away. Nothing behaves wrongly, but the noise makes the helper harder to read and review. Behaviour, including the null return for a missing file, must stay exactly the same.

In JsonHelper, both character-loading paths pass `json.ToString()` into `jsonFromArray<string>`. I take `json` to be a string here, since it probably comes from `loadJsonString`, which returns string, but I should confirm that. If so, the call does nothing except throw a NullReferenceException when `json` is null. I should check how the code just above each call treats a null `json`, so that passing it through unchanged does not alter what reaches `jsonFromArray`. Inside `loadJsonString`, the `loadString` local is assigned and returned at once, and `str.ToString()` runs only after a `str != null` check, so it just returns `str`. Returning these values directly keeps the same results: file text from the asset path, then the persistent path, then null with the "File Not Found" log.

The same tidy-up is going into other files: a temporary array in WWWTest, and an integer division in ReincarnationController. I am not refactoring the two near-identical loader blocks into one helper here, because this pass is meant to stay minimal. A test should load an existing file and a missing one, and check that the returned text and the null result are unchanged.